The dialog always shows its own fixed title, even when the model it is opened with carries a title key of its own. Callers that reuse the dialog for different content need the model's title shown when one is given. When the model has none, the dialog's own title should stay.

Right now the dialog builds its title from its own `_titleKey`, probably in a base `InitializeData`, and never looks at the model. So when the model carries a `TitleKey`, the key is dropped. I'll override `InitializeData` in this class. It will set `Title.Parameters.LocId` to `Model.TitleKey ?? _titleKey`, so a null key falls back to the dialog's own title. I'm choosing this over patching the title after `OnInitialized` runs, because the title gets spawned with its parameters, and changing them after spawning would probably not refresh the view.

The override takes over initialization entirely. That means I have to repeat the remaining setup here: `CreateParametersForEntries`, wiring `Close` to both the title and the close button, and spawning the title, the scrollable content and the close button together through `Promise.All`. I still need to check that the base version does nothing beyond that. I also need to check that `Model` is assigned before `InitializeData` runs. A test should cover two cases: a model with a `TitleKey` shows that key, and a model without one shows the dialog's own key.